Saving a product with the register (tou) button first deletes its existing row and then writes the new one. If the write fails, for example because a SYS number is too large for システム番号, the product is lost or left half-written. A failed save should leave the product exactly as it was.

The register handler opens the connection and runs "delete * from syouhin" for the product. It then fills the new row through a recordset, and only afterwards closes rs and cn. Nothing ties these steps together. An exception during the insert, such as an out-of-range value in システム番号, leaves the delete already applied, and the recordset and connection are never closed. I am wrapping everything between cn.Open and the close in a connection-level transaction: BeginTrans after opening, CommitTrans at the end, RollbackTrans in a catch that rethrows so the caller still sees the error. I do not validate the SYS number up front, because that would only cover this one failure. The transaction covers any failure in the delete-then-write sequence.

The finally block has to close things safely. If rs is still open, I cancel any pending edit (EditMode not adEditNone) before closing, and then I close cn. The list refresh still runs only on success. A test should set sysno to 3000000000, expect the click on lab_bt_tou to throw, and check that the product name in syouhin is unchanged.